The payment campaign detail fragment that lists campaigns with a filter no longer compiles. Its references to the campaign list adapter and the list filter adapter, and probably to an activity it uses, do not resolve to the classes' current namespaces. This breaks the Android build, so the campaign list, its filter and the rest of the payment link screens cannot ship. The fragment should build again and keep showing campaigns and opening the filter exactly as it did before, with no change in behaviour.

The fragment sits in Garmero.Droid.Views.PaymentCampaign.Detail.Fragments and names its adapters by the partial path Adapters.PaymentCampaignListAdapter and Adapters.PaymentCampaignListFilterAdapter. C# resolves that name by walking outward through the enclosing namespaces, so it lands on Garmero.Droid.Views.PaymentCampaign.Adapters. That namespace exists and now holds things like the subscription cycle spinner adapter. The list adapter, however, is declared in Garmero.Droid.Views.PaymentCampaign.List.Adapters. The lookup therefore stops at the wrong namespace and fails, even though the class is only one level away.

I could add a using directive for List.Adapters. But an unqualified name could then clash with whatever the sibling PaymentCampaign.Adapters namespace offers, and the lookup rules would still pick the enclosing namespace first. Qualifying as List.Adapters is explicit. It resolves through the same outward walk to PaymentCampaign.List, which avoids guessing. I'll change the field types and both constructions the same way: the list adapter with FirstItemMarginTop of 0 and the filter adapter built from mGarmeroFilter. I also need a using for Detail.Activities, probably because the fragment refers to an activity type there. I should check that nothing else in the file still relies on the old resolution.

The list adapter itself is being touched alongside. Its enum members and installment fields are moving to names like DISABLE, ENABLE, RECURRENT and Installment. Its using directives now point at Detail instead of List.Helpers, so the fragment and adapter have to agree once both build. No runtime logic changes here. The check is that the project compiles, that the detail screen still lists campaigns, and that opening the filter still hides the FAB menu.